The availability tests only cover a visitor who answers an event made through EventBL off the device, as a public event. Nothing checks the path a real organizer takes: opening an event to visitors in the event wizard, copying its link, and having a stranger answer by that link's key. We want a device test for this. Bob makes an event in the wizard with registration open. The link he copies must show on the edit screen. A logged-out visitor reaches the event by its public key and answers it, and the event's detail must then list that visitor by name.

Today the availability tests build "Picnic" through EventBL off the device loop. The public-event case there has Carl answer and then checks the yes, no and responses text views. None of it goes through the wizard's participants step, where registration can be opened, and the link that step hands out is never read. The shared helper file is gaining a Wizard builder. It takes a title, an optional type, participants, and extra taps on the participants step. It is a natural fit: I pass no type, no participants and "tap OpenRegistrationCBContainer" as the extra step. I use it rather than setting a hidden property by reflection, which is the way FinalizeTests is moving away from.

After the wizard I copy the link from the menu and read the key from the "clipboard: /event/key/..." output with a regex. I then open Edit and page through with RightButton five times, then take a screen dump. The assertion is that LinkTextView shows the same path. That ties the copied link to what the edit screen displays. I think five steps reaches the link field, but I should confirm it against the edit flow.

To act as a visitor, the device must not be logged in as Bob. I save the Identifier and UserToken from LocalSettingsService, remove them, and run as the visitor. I restore both afterwards so the final check runs as the organizer. The visitor reaches the event through a push carrying the PublicKey and a tap on the notification. He opens Availability, types Carl and an email address, and answers yes to one date and no to the other. One edge case: if the regex finds no key, the key is empty. The LinkTextView assertion would then fail early, which is what I want.

Finally I restart as Bob, open the first list item, and assert that NameTextView shows "Carl". That pins down that the answer arrived through the key and is attributed to the visitor. The class summary needs a clause describing the new scenario. I also need System.Text.RegularExpressions for the key match.